When a relation between two documents is removed from the document relations form and one of them is an order, that order's status stays as it was. Orders should show up-to-date realization status right after a relation is dropped, so users don't see stale state.

The drop handler calls m_dao.DropRelation for the current document (m_docID, m_docType) and the selected related row ((int)dict["ID"], docType), then calls ReloadData. Nothing recalculates order status. Orders derive their realization status from linked documents, so breaking a link leaves the stored status wrong until something else triggers an update. Either side of the relation can be an order, so I have to check both types with DocHlpr.IsOrderType and call OrderDAO.UpdateOrderStatus with the UpdateRealizations flag, wrapping the ID and type in a DocumentID.

For the current document, m_dao is probably already an OrderDAO when m_docType is an order type, so I cast it and reuse it. That assumption still needs a look where m_dao is built. For the related side the form's DAO may be of a different kind, so I create a fresh OrderDAO. Both updates run after the drop and before ReloadData, so the grid shows the refreshed state. If the drop throws, neither update runs. If both sides are orders, both get updated. A test should drop an order↔order relation and an order↔non-order relation from each side, and check that the order's realization status changes.